In the stock-adjustment document editor there are three problems. First, adding a new item row while no row is focused (for example, when the grid is empty) fails or puts the row in the wrong place. Second, "Copy and Edit" goes ahead with the copy even when the save before it fails. Third, applying the document marks it as applied and updates stock even when the save fails. A failed save should stop the action and leave the document unchanged.

The add-item handler builds a dataRow and calls iTable.Rows.InsertAt with View.FocusedRowHandle. When nothing is focused, as on an empty grid, the handle is negative. A negative index is not valid for InsertAt, so it probably throws. When the handle is negative I want to append at iTable.Rows.Count. Otherwise the row still goes in at the focused position. One thing still needs a look: grid handles can also be special negative values, such as group rows. This check sends all of those to the end, which seems fine.

The copy-and-edit path asks the user to end editing, calls View.UpdateCurrentRow, then calls Save() and ignores the result. The apply path sets Doc.DocStatus = 1, calls Save(), and then runs PxBaseDoc.UpdateItemNetVal and the stock logic no matter what. If validation or the database write fails, the copy is made from stale data, or the stock is changed for a document that was never saved as applied. Save() is called in these paths but its result is never checked, so I'm treating it as returning bool. I should confirm that in the project.

The fix is to return early when Save() returns false. Apply needs one more step. DocStatus is set before the save, so a failed save would leave the in-memory document marked as applied and the UI would show the wrong state. I'll store the previous status and restore it on failure instead of reordering, because Save() probably has to persist the new status. Tests should cover three things: adding an item on an empty grid appends the row; a failing save during apply keeps the earlier DocStatus and does not touch stock or net values; and a failing save during copy-and-edit creates no copy.